Each level currently lives in the game scene as one hidden object that is switched on once, so a second level in the same run inherits whatever the first left behind. That includes crash state, labels, cutscene mode, the review panel and the cameras. Levels should be loaded fresh each time, as a separate scene would be. A run should then go crash, next level, clean start, while chained crash counts still carry across. The existing tests should reflect that the level does not exist until it is loaded.

Today SceneBuilder builds everything under an inactive "Level" root and hands it to Menu_LevelSelect_NGUI as levelRoot. AdLoadingComplete just hides the brief and calls SetActive(true). Nothing is rebuilt, so a level started after a crash or a completed flight keeps the old plane, crash flag and camera state. Resetting every component by hand would be fragile. Instead I want the level registered as its own scene through Host.AddScene. A BuildLevel method builds it anew on every load and also sets Persistent.self.goalPosition and owns the extra cameras. AdLoadingComplete then clears the menu-side leftovers: it leaves cutscene mode, hides the review panel, blanks the crash label and stops the battery indicator. It destroys the previous root, loads "Level" additively and finds the new root.

That breaks two assumptions in this test file. Before the ad finishes there is no "Level" object at all, so the first test should assert that Obj("Level") is null rather than inactive. The level-start test can no longer move StartPoint before Go(3), because the object does not exist yet. It should compare the plane's position and the expected fuel against Pos("StartPoint") read after loading. Elsewhere, tests should pin down that a level after a crash starts uncrashed, with an empty label, rain, cockpit and the right start point, and that a second crash makes totalChainCrashes 2. After completing a level, the next one should leave cutscene mode and settle the camera back to first person.